The test scaffolding has two ways to hang a named, empty child GameObject under a parent. The scene builders use one, while the unit prefab builders and the Sandbox battle code use `UnitPrefabs.part`, which forces every caller to write `Vector3.zero` even when there is no offset. That duplication is noise, and it lets the two copies drift apart in how they parent and place children. I want one shared helper used everywhere, with the offset optional. Every built hierarchy must keep the same names, parents and local offsets.

Today the Sandbox scene's battle code builds its human unit's helper objects through `UnitPrefabs.part(name, parent, offset)`. This covers the Model with its Legs, Arms and HeadModel animators, the SpineRef, HeadRef and PalmR references, and the angle targets and DirToTarget under the root. It also covers the Helmet, Mask and Vest renderers, the MachineGun on the right arm, and its ShotPoint. About half of those calls pass `Vector3.zero` only because `part` has no default for the offset. The prefab files for the piranha, spider, minotaur, quadruped and flyers follow the same pattern. Examples are the Jaw, FangsTrigger, PullPosition, BloodSplash, Directioner, TopJaw and BottomJaw, and the dragon's NeckPos and head pull refs.

The underlying need is that the scene-side code already has a `child` helper in `Scenes` that does the same job: it makes a named GameObject under a parent at a local offset. Keeping both means two code paths for one idea. The unit builders also look different from the scene builders for no reason.

I am choosing to call `Scenes.child` through `using static Scenes;` in each file rather than the other way round. Having the scene code call `UnitPrefabs.part` would tie scene construction to the unit-prefab class. The `Scenes` helper is the more general home. I could have added a default parameter to `part` and left the call sites alone. That would keep the duplicate helper, though, and fixes only the `Vector3.zero` noise. Once the call sites move over, whether `part` still has callers needs a look. If it has none, it can go, but I will confirm with a search across the project first.

The main risk is a silent difference in placement. I have to check that `child` sets the offset as a local position under the parent, as `part` does, and not as a world position. Otherwise objects like ShotPoint, which sits 0.4 forward of a gun that is itself offset on the arm, would land in the wrong place. I also need to confirm that `child`'s omitted offset really means zero. Each of the PalmRAngleTarget and SpineRefAngleTarget calls keeps its explicit non-zero vector.

The static import could create name clashes. If `SandboxScene` or `UnitPrefabs` already has a member or local named `child`, the unqualified call might bind to it instead. The same goes for any other static import that brings in a `child`. Local variable names like `model` and `head` are unaffected. Every file that switches needs the using directive. The other prefab files moving alongside this one make the same mechanical switch, and any remaining files in the set should get the identical treatment.

A test should build the Sandbox human and each prefab family. It should then check that the named children exist under the expected parents, for example "ShotPoint" under "MachineGun" and "HeadRef" under "SpineRef". It should also check that each child's local position matches the offset passed in, or zero where none is passed. Checking that components such as the Animators, MeshRenderers and BoxColliders end up on those children would catch any regression in wiring.